When a virtualized Lyoko warrior wakes up from unconsciousness, the memory program gets looked up under an outdated OS target, `OSTarget.VirtMultiTask`, so the wakeup is not passed to the right program instance. Programs are moving to the SC target, and the wakeup should reach the SC memory program so the warrior's memory view stays in sync.

When the unconscious countdown is stopped in WakeUp and the guerrier is virtualized, the code fetches PrgMemoireLG through ProgramsF.GetAByOS with OSTarget.VirtMultiTask and calls OnLwWakeUp on it. Elsewhere, the memory program lookups that used OSTarget.mt, and other program and message calls that used Sufo or PC, now target OSTarget.SC. So this call would probably address a program slot that no longer holds the live memory program. I switch it to OSTarget.SC to match those other files. I keep GetAByOS rather than the GetA_SC helper that the skid code uses, because the memory panel code also stays on GetAByOS. While here, I name the null display argument in CountdownUnit.CreateNew as _display so it is clear what the null means. The end callback still captures _lg.

The non-virtual branch, which goes through realGuide, stays as it is. A test should virtualize a warrior, make them unconscious, and let the countdown end or call WakeUp. It should then check that the SC PrgMemoireLG receives OnLwWakeUp for that guerrier and that the guide's OnWakeUp still fires. Any other VirtMultiTask references in the project still need a look.